Many places in the core and image-processing code cast values to the type they already have: pointers wrapped in `(IntPtr)` before being cast to `byte*`, `MemoryPtr` values wrapped in `(IntPtr)`, a `uint*` cast to `uint*` again, and in the blob-reconstruction code the visual data offset cast to `int` before being added to the blob data pointer. These casts add noise, trigger redundant-cast warnings, and hint at type conversions that do not happen. The code should be free of them, with identical behaviour and output.

In this file, defect blobs are rebuilt into a reference buffer. Version 0 blobs go to `ReconstructByteMaskDefectStream` or `ReconstructBgrDefectStream` with width and height plus one. Later versions go to the compressed variants, and the BGR one also receives `RLESize`. Every call builds its source pointer as `(IntPtr)pBlobData + (int)currentBlob.VisualDataOffset`. The `(int)` is probably a no-op because `VisualDataOffset` is probably declared as `int` already. I will confirm that against its declaration before I remove the cast. If the property were `long` or `uint`, the cast would be doing a real narrowing, and dropping it would either fail to compile or change how the pointer arithmetic resolves.

This work is a sweep across files. Other places hold the same pattern: `(byte*)(IntPtr)ptr`, `(IntPtr)aLive.MemoryPtr`, `((IntPtr)x.MemoryPtr).ToPointer()`, and `(uint*)source` where `source` is already `uint*`. I am removing only the casts that restate the existing type. Casts that truly convert stay, such as `(int)currentBlob.Left` and `(int*)` on the way into `GetStartPointer`. Rewriting the pointer arithmetic more broadly is tempting, but it would mix cleanup with behaviour risk, so I am leaving it alone.

No runtime behaviour should change. The main check is that the build succeeds with the redundant-cast warnings gone. It is also worth confirming that `MemoryPtr` really is `IntPtr` everywhere it is used this way. A useful regression test reconstructs one version 0 blob and one later-version blob, for both the byte-mask and BGR paths, and compares the output buffers with results captured before the cleanup. That pins down that the offset arithmetic is unchanged.